The movie recommendations view model no longer builds. Its calls to the recommendations query, the MovieSuggestion constructor and the recommendation hide service use argument names those members no longer have. The list should compile again and behave as intended: wide images on each recommendation, no poster preloading, and anime movies dropped by the setting hidden on the service without user-facing feedback.

The loading code in the recommendations view model passes named arguments that have gone stale. It calls GetMovieRecommendationsQuery with forceLoad: true and 100. It builds each MovieSuggestion with canHide: false and showBanner: true. HideRecommendationQueryAsync passes deleteAllMovieInDatabase: false to RecommendationManagementService.HideAsync. MovieSuggestion now takes preloadPosterImages (default true) and autoLoadWideImage (default false), so the old names fail to compile. HideAsync probably names its flag withFeedbackDisplay now, and I still need to check the query's parameter name.

For MovieSuggestion I'll name the new parameters. The recommendation cards show the wide image, so autoLoadWideImage should be true. That loads MovieBackground with MovieThumb and MovieBanner as fallbacks. preloadPosterImages should be false to skip poster fetches nobody shows. For HideAsync I'll pass withFeedbackDisplay: false, because the anime filter hides movies automatically and a notice for each one would be noise. For the query I'll pass forceLoad positionally, which keeps it working whatever the first parameter is named. A test should check that a recommendation loads a wide image and no poster, and that anime-filtered movies are hidden without feedback.